The ranged noise functions, Noise1 and the second one in the same file, can return values outside the requested [min, max] range. Rescaling maps raw noise in [-1,1] onto [0,1], but the clamp afterwards still allows [-1,1]. A raw value below -1, such as the one at 176.442, therefore gives a lerp factor below 0 and a result under the lower bound. Callers expect a result that always stays between the two bounds.

Both ranged functions sort the bounds into lowVal and highVal. They pass the raw noise vt through Rescale_Float with -1 and 1, clamp the result with ClampFloat to [-1,1], and lerp between the bounds with FloatLerp. The existing comment states the flaw outright: a rescaled -0.5 over [0,10] gives -5. The clamp is meant to protect the lerp factor, but its bounds match the input range rather than the output range. Any rescaled value between -1 and 0 goes through unchanged and extrapolates below lowVal. Raw noise can fall below -1, which is exactly what produces that.

The fix is to clamp to [0,1], the range a lerp factor should cover. This still catches raw values above 1, which would otherwise push the result past highVal. Another option is to clamp vt to [-1,1] before rescaling. That gives the same result, but clamping the factor says directly what the lerp needs. I apply the same clamp in both functions and rewrite their comments so they no longer describe the overshoot. The fallback that follows stays as it is: a result near zero or infinite still returns highVal for a wholly negative range and lowVal otherwise. Any other noise helpers that use the same rescale-and-clamp pattern probably deserve a look too.

The test should pin down a real input. First it asserts that Noise.Noise1 with the default setup at 176.442 is below -1, so the case is genuinely exercised. Then it checks that NoiseOps.Noise1 over [0,10] at that point returns a value between 0 and 10 inclusive.